The user data dump form's code has names that mislead readers. The grid's click handlers still carry a default-designer-style name that does not say which grid they serve. The CSV table setup method's name is misspelled. The high-extension variable is a cryptic abbreviation. The CSV parser's "expected field count" actually holds the header's last index, so a long comment is needed to explain it. Related names elsewhere have the same problems, such as a menu item called "backup" that schedules an export. Please rename these so each name says what it holds or does. Runtime behaviour must stay exactly the same.

Today the users grid, dataGridViewUsers, has its CellClick and CellDoubleClick events wired to handlers named DataGridView1_CellClick and DataGridView1_CellDoubleClick. Nothing else in the form is called dataGridView1, so the names point at a control that does not exist. The table setup method InitalizeCsvDataTable is misspelled. It is called from ReloadData and from the CSV load path. In the extension-range query the upper bound is parsed into highext, while the lower one is already called lowExtension. In the CSV parser, expectedFieldCount is set to fields.Length - 1. That is the header's last index, not a count, and a comment exists mainly to warn readers about this.

The cause is only naming. The logic is fine, but a reader has to decode it. The fix is a set of pure renames: DataGridViewUsers_CellClick and DataGridViewUsers_CellDoubleClick, InitializeCsvDataTable, highExtension, and expectedLastFieldIndex. The last one lets the comment drop its warning sentence. The comment still explains the rule and the 3-column example: a short row is rejected and extra trailing fields are accepted.

I considered changing the parser to hold a real field count and compare fields.Length against it. That would be more natural, but it turns a rename into a logic edit and risks an off-by-one. The current comparison, (fields.Length - 1) < expectedLastFieldIndex, rejects exactly the rows that have fewer fields than the header. I want that kept bit for bit. Renaming the variable to match what it already holds gets the clarity without touching behaviour. The same thinking applies to the extension query: the string concatenation and the bounds check stay as they are, with only the identifier swapped.

Several things have to move together. The event wiring in the form's setup section must use the new handler names, or the build breaks. The comment above the checkbox column names the click handler and must be updated, or it will send readers to a name that no longer exists. Both call sites of the table setup method need the corrected spelling. In the neighbouring form, the scheduled-export menu item and its handler still say "Backup" although the text reads "Schedule Export", so I'm renaming them to "Export". The misspelled GetValue_All_Alteranate_Mwi_Strings call becomes GetValue_All_Alternate_Mwi_Strings. The test that invokes the menu handler does so through reflection with a string name. The compiler will not catch that one, so its string has to change as well. I should also search the project for any other string-based references to the old names, which probably exist only in tests.

On edge cases: the rename must not alter the CSV rule. A header-length row and a longer row still pass, and a shorter row is still logged as bad. Equal low and high extensions still select a single extension. A single-click checkbox toggle still happens only on a column 0 click with a non-negative row index. A header double-click still does nothing.

For tests, I'd confirm that the reflection call to the renamed export menu handler resolves, since that is the one place a stale name fails at run time. It is also worth pinning down the CSV check: a 3-column header with a 2-field row counts as a bad row, and a 4-field row is accepted. That protects the off-by-one the new name now describes. A click on a non-zero column must leave the selection cell unchanged, and a double-click on a data row must toggle it.